In the voxel command's main loop, the loop variable is named as if it were an object reference. It is actually the Rhino object itself, which gets stored as the source in the results. The misleading name makes the loop harder to read and review. It should read plainly, with no change in behaviour.

The loop over `objs` calls each element `oref`, a name that usually means an object reference. The body uses it directly as the object, though. It reads `oref.Geometry` to pass to `ClosedMesh`, and it adds `oref` as the first item of a tuple typed `(RhinoObject src, List<Cell> cells, Mesh? mesh)`. So the element is a `RhinoObject`, or at least something that converts to one, and the name suggests an extra indirection that is not there. Anyone reading later code that uses `done` has to check what `src` really holds.

I'll rename the variable to `obj` at all three places it appears inside the loop. The progress stepping, the cancellation checks, the `set.Output == 0` shell pass and the skip counting stay exactly as they are. Nothing outside the loop refers to the variable, so no other file changes. Behaviour is identical, so there is no new test to write. The existing voxel tests only need to keep passing.